When a client reads a node id that the SQLite-backed store doesn't hold, the server answers with BadNodeIdUnknown. The store is expected to answer such ids with BadNodeIdInvalid. Clients and tests that check this status see the wrong code. Make missing ids report BadNodeIdInvalid.

ReadNodeValues looks up all requested nodes in one pass into a dictionary. It then walks the DataValueEx entries. Any entry whose NodeId is not in the dictionary gets StatusCodes.BadNodeIdUnknown and is skipped. The same ContainsKey check and assignment appear a second time further down, in another loop that follows the same pattern. The doc comment on ReadNodeValues also promises BadNodeIdUnknown. I want this store to answer missing ids with BadNodeIdInvalid, so both assignments and the summary text have to change together. Otherwise the two paths would disagree.

The BadNotSupported case for nodes that are neither a variable nor a variable type stays as it is. The client-side test that reads NodeId 999999 in namespace 0 and asserts BadNodeIdUnknown must now expect BadNodeIdInvalid. A short comment there should explain that this is what the SQLite store answers. The test should pin down the exact status on the thrown OpcException.